When an Excel sheet's data starts in column B rather than column A, the import wizard does not read the users from the sheet's headers. It should find the header row wherever the used range begins and map the Comment, User Name, Login and Email columns to each user. Sheets exported from other tools often leave the first column blank, and those imports currently come out wrong.

The only change is a new test. Everything else the engineer would need to know about the current behaviour lives in the Sheet form and UserImportManager, which I haven't inspected here. So I should not claim the import code assumes column 1. What I can say is that a sheet starting at column B is an untested case, and the test is what pins it down. I will build a real .xlsx with ExcelPackage in a temp file. It gets one header row and one data row, both starting in column 2, with the values derived from the header names so every cell can be told apart. Then I will drive the form the way the wizard does: call onShow, then onNext, and require onNext to return true.

The assertions need to be strict. There must be exactly one user in UserExcelImportTemplate.Users. Its Comment, Name, Login and EMail must equal the matching "v-" values in that order. This catches a column shift or a header row that is mistaken for data. A finally block deletes the temp file even if the form throws. If the test fails, the header and column detection in the sheet reader probably needs a look.